The loop variable in FlattenException, which walks an exception and its inner exceptions into a text dump, has an unclear, oddly cased name. It should get a clear, conventional name so the method is easier to read, and its output must not change.

FlattenException takes an exception and loops down the InnerException chain. For each level it appends the full type name, the message, a "Stacktrace:" label, the stack trace and a blank line, then returns the built string. The loop variable is called Exceptiontop. The name breaks local naming conventions with its capital letter and reads oddly. It is also misleading, since after the first pass it no longer holds the top exception but whichever one in the chain is being written. I'm renaming it to current, which says what it holds at each step.

This is purely a rename inside one method. The format strings, the loop condition and the comment about a null StackTrace leaving an empty line all stay as they are, so nothing outside the method is affected. A test could pin the output for a two-level chain built from exceptions that were never thrown: both type and message lines appear in outer-then-inner order, with the empty stack trace lines in place.